The shared enums for monster rarity, action-log types and PvP modes have been renamed to match the event-log vocabulary, and the stage service still uses the old names. Rarity is now FIVE/SIX, and arena versus regular PvP replaces gachi versus evrario/wawa. As a result the service no longer builds. The battle-end log also fills "total_continue" from the battle result rather than from the battle's own continue count, so that figure can be wrong. Stage code should use the new names, keep the same filtering and log classification, and report the correct continue count.

The stage service refers to rarity and log categories in a few places. GenerateTempUser builds temporary helper users only from master monsters that pass ValidateConditionMonster and have RarityType >= RarityTypeEnum.R5. The two candidate-gathering loops and the history query apply the same rule to a player's leader: it must be five-star or better, at max level, and not the user's own or an already chosen customer. Further down, the battle-end logging picks an ActionLogType from GACHI_MATCH_* or EVRARIO_MATCH_* and a PvpModeType of GACHI or WAWA. It then writes a row of battle statistics, where total_continue comes from model.BattleResult.TotalContinue.

What drives this is the rename in the shared types. Other code now speaks of RarityTypeEnum.FIVE and SIX; the new monster log buckets rarity as up to four stars, five stars and six-plus. The log types are now BATTLE_ARENA_* for the gachi case and BATTLE_PVP_RESULT_* for the other, and the PvP modes are ARENA and EVRARIO. The battle state also carries its own TotalContinue next to BattleResult. The continue count probably now lives on the battle itself, so reading it through BattleResult gives a stale or empty value. I still need to confirm what BattleResult.TotalContinue holds now, or whether it exists at all.

I could add the old names back to the enums as aliases and leave this file alone. I'd rather not. The point of the rename is that the logged names match the analytics vocabulary, and aliases would leave two spellings for one value and let the old ones spread again. So I'll move each call site to the new name and keep the logic around it as it is. Only the identifiers change in the rarity conditions, the IsGachi ternaries, the IsTrainingArena override to TRAINING_ARENA_START/END, and the end condition (gold > 0, or gachi with isEndArena).

The rarity filters depend on ordering, not only on names, because they use >=. Before relying on this I must check that FIVE sits where R5 did in the enum's numeric order and that SIX is above it. Otherwise the helper lists would quietly gain or lose monsters. The mode mapping also needs care. Gachi must map to the arena types and non-gachi to PVP_RESULT/EVRARIO. Swapping them would still compile but would mislabel every match in the logs.

Other places probably still use the old enum names, including other partials of StageService, gacha code and the log builders. The build will point them out, and each should be moved the same way. Anywhere else that reads the continue count from BattleResult should also be checked, and the caller that fills this model needs to set TotalContinue before the log is written.

A test should cover several points. GenerateTempUser and the candidate selection should admit only monsters of five-star rarity or higher, with six-star included and four-star excluded. The chosen ActionLogType and PvpModeType should be checked for each case: gachi start and end, non-gachi start and end, and training arena overriding both. The "total_continue" field should equal the model's TotalContinue even when BattleResult holds a different value.